The linter's notebook-processing code has small redundancies that make it harder to read and maintain. Log writers call ToString on results that can be written directly. The Python log counting wraps its reading in a JSON reader that is never used. Freshly created string builders are cleared straight away. A console message uses string interpolation with no placeholders. Tidy these up so the code says only what it does. Behaviour, output and warning counts must stay exactly the same.

In the two places that write a log file, the code calls writer.Write(result.ToString()). StreamWriter has a Write overload for object that calls ToString itself, so the explicit call adds nothing. One thing needs care: if result is a StringBuilder, newer frameworks have a Write(StringBuilder) overload that writes its chunks directly. Either way the text written is the same, so I can pass result as is. In the Python branch of the log counting, a Newtonsoft JsonTextReader is built around sr, but the body just calls sr.ReadToEnd() and deserializes the string with JsonConvert. The reader is never used. Its using block only disposes it, and disposing it probably closes sr, which the outer using already closes. Removing that block leaves the read, the deserialize, the null check and the count unchanged.

While building a notebook, three StringBuilders are created and then cleared at once. They are local and new each time, so Clear does nothing and can go. The Scala summary line is a $-prefixed string with no braces, joined to the counter with +. The $ is pointless, and dropping it keeps the printed text the same, including the leading newline.

None of this should change behaviour, so there is nothing else to adjust. A test should check that a sample notebook run produces the same log file contents and the same Scala, Python and Spark SQL warning counts as before. It should also cover a Python log whose JSON deserializes to null and adds nothing to the count.